In the point-of-sale invoice expenses form, choosing the "paid from" account from its drop-down list does not reliably save the right account. The list can leave the account's name in the cell, and that name can end up stored where the account number belongs. The purchase-invoice expenses form has the same fault. Expenses should be saved against the account number the user picked, on every expense line. When an invoice's expenses are opened again, they should show the same total and save back unchanged. Otherwise the expense records point at the wrong account, or at none.

In FrmExpeesSales, DGVINVOICE_CellValueChanged walks the rows. For each row with a non-empty AccNameTo it copies that cell's value straight into AccTo, and AccTo is what gets saved as the paying account. The cost-center branch does something similar: it copies CmbCostCenter into CostCenterID and then writes CostCenterID back into CmbCostCenter. The existing test hides the account problem. It sets AccNameTo to "1101" directly on the cell, so the raw copy happens to hold an account number.

When a user actually picks from the combo editor, the cell can hold the name the list shows rather than the value behind it. The raw copy then puts that name into AccTo. So the fix is to resolve the name: look in the AccNameTo column's DataSource table for the row whose DisplayMember equals the cell value, and take its ValueMember. If no row matches, I keep the old behaviour and copy the value as it is, because then the cell probably already holds a number. I considered forcing the column to always store the value, but that would mean reworking how the grid is bound and loaded. The lookup stays local to the handler and uses the column's own DataSource, DisplayMember and ValueMember. If two accounts share a display name, FirstOrDefault takes the first. That is a limit worth knowing but not something to solve here.

I also drop the write-back into CmbCostCenter. The handler fires again for cells it sets. Writing into the combo that just changed feeds its own ID back into it, and as far as I can tell that adds only re-entry. I'll update the handler's summary: setting cells raises the handler again for those cells, never for the list that changed. The same two edits belong in FrmExpPurchases_Sales, which has the same copy in its own handler.

The sales test should go through the editor the way a user does. A shared helper in the test base puts the cell in edit mode, selects the list item by its exact text (or types into a text editor), ends the edit and pumps events. With only one configured expense account the test proves little, so I insert a MainAccPurExp row for account 52 to get a second line beside 51. I remove it in a Finally, along with the invoice's expense rows, so other tests see the usual setup.

The test should pin down these results:
- Line 51 is paid from Cash with 40 at 15%, and line 52 from Cash with 12.5 and no tax. Saving gives exactly two rows, both with AccID 1101, holding 40 with a tax of 6 and 12.5 with a tax of 0.
- The form still refuses to save without an invoice.
- Reopening the form reads both lines back with a total of 58.5.
- Saving again leaves the same two rows.

The purchase test gets the same shape, and it also checks the expenses reports.